In the label-lifting loop, the boolean that decides whether a name is already clear vertically is called `long_`. That name says nothing about what it tests, so the overlap check is hard to read. It should get a name that states its meaning, with no change in behaviour.

Inside the loop over other names, the code computes `reach` as half the summed widths plus `gap`. It then builds a boolean that is true in two cases. One is when `y[i]` already sits at or above `floor` minus `LiftTolerance`. The other is when the name's bottom plus `gap` is at or below `y[other]` plus `LiftTolerance`. The loop skips the pair when `gapX >= reach` or when this boolean holds. Otherwise it sets `y[i] = floor` and marks `raised`. The boolean is called `long_`, which is unclear and hides the fact that it is the vertical-clearance half of the test.

I only rename it to `clearVertically`, in its declaration and at its single use in the `if`. The expression, the comparisons and the tolerance all stay exactly the same. The comment above the declaration already describes the vertical meaning, so it now lines up with the name. I could also split the two clauses into separate named booleans, but that adds churn for little gain. Since this is a local variable, nothing else needs to change, and existing lifting tests should pass unchanged.